The DAL GetList(strWhere) methods splice whatever text the caller passes straight into their SQL as a where clause. The query text then depends on arbitrary caller strings. These methods should always run one fixed query that returns the whole table, and callers should do any narrowing themselves.

Right now GetList in the attribute-items class builds "select ItemId,AttributeId,ItemName FROM Js_AttributeItems". If strWhere.Trim() is not empty, it appends " where " plus the raw string. Each row then goes through InitData. The same pattern appears in the UserGroup, ProductAttributes, Votes, Attributes, Shipping and PayMent DALs. I want each of them to run a constant statement and ignore strWhere completely. I am keeping the parameter so the public signatures still compile for every caller. I could add parameterized overloads instead, but that means designing a filter shape for each table. Dropping the clause is smaller, and it makes every method behave the same way.

An empty strWhere already gave the full table, so those calls are unaffected. Callers that passed a real filter will now get every row. Each of those callers probably needs to filter in memory, for example by ProductId or AttributeId, and every call site still needs a look. In Votes and PayMent the order by clauses must stay, joined directly after the FROM. The comments should say that every row is read. A test should call GetList with a non-empty strWhere and check that the full row set comes back, with ItemId, AttributeId and ItemName mapped.